When a DalbeTo user control fails to render through the WorkWithPlus path and the error cannot be written to the Windows event log, the rendering blows up instead of showing the usual error placeholder. This happens, for example, when the "WorkWithPlus" event source is not registered and GeneXus runs without administrator rights. The failing control should still show the "DalbeTo.<name> - Error when rendering." placeholder, whether or not the log entry can be saved.

In ReflectionHelper the catch around a WorkWithPlus render calls EventLog.WriteEntry with the "WorkWithPlus" source, sets result to an empty string, and then the placeholder is built from that. WriteEntry can throw. An unregistered source needs administrator rights to be created, so the secondary exception escapes the catch and the placeholder is never produced. The render error is already being handled, so losing the log entry should not be fatal. I plan to wrap just the WriteEntry call in its own try/catch that swallows the exception, with a comment saying why. I could check EventLog.SourceExists first, but that lookup can itself fail without rights and still leaves other write failures, so a plain guard is simpler and covers more. The assignment of result = "" stays where it is, so everything after it behaves as before.

The test calls the non-public static RenderUCFromWorkWithPlus through reflection with a control name that does not exist, so rendering fails. It asserts the exact placeholder "<div><span>DalbeTo.Missing - Error when rendering.</span></div>". To make the log write fail in a repeatable way under Mono, I point MONO_EVENTLOG_TYPE at a local folder whose parent path is really a temp file. I reset the variable and delete the file in a finally block so other tests are not affected. On Windows, whether the write fails probably depends on the machine, but the placeholder assertion holds either way.